The hot-update loader ranks candidate engine DLLs by the digits in their full path, so digits in the install folder (such as "net48") count too. A dated DLL name like "AnswerClowdDynamicLogic20261214.dll" can then overflow an int and throw instead of loading. Ranking should depend only on the DLL's own file name.

Both update loaders pass the whole path of each candidate file to GetNumberFromString, which joins every digit it finds into one number. Folder digits therefore get joined in ahead of the file's own digits. When the base directory contains "net48", a file named "...Logic9.dll" yields a small number that still fits, which hides the problem. A dated name like "...Logic20261214.dll" would join with those folder digits into a value too large for an int, and the parse fails. The fix is to give GetNumberFromString only Path.GetFileName of the candidate in both loaders. Switching to a wider integer type would avoid the overflow here, but folder digits have nothing to do with a file's version, so they should not be parsed at all. The existing rules stay as they are: a tie keeps the first file found, and a file with no digits scores 0, which still beats the starting -1. A very long digit run inside the file name itself can still overflow, and that probably deserves its own look.

The UpdateClassifier test in AnswerCloudTests should copy the DLL under the dated name instead of "Logic9" and assert that the trained assembly's location ends with that name. That pins down that folder digits no longer feed into the number. The comment in the test should explain why the name is dated.